Importing reservation data fails when the location list or the trans-prefix list was exported with no rows. ImportString/ImportFile return -1 for such a file, and the window treats that as an error instead of as "nothing to merge". An empty list is a valid export, so the import should carry on quietly rather than fail or skip as if the file were broken.

Right now both location import paths in c__w_reservation only merge when count > 0. One path reads the file through ImportString after uf_prepare_old_devices. The other calls ImportFile on the gs_transprefixxml file into d_TransPrefix_reservation. A list exported with no rows comes back as -1, so it lands in the same non-positive path as a real read error. I want -1 to enter the merge block, where li_row = ln_location.RowCount() is zero. The loop over imported rows should then probably do nothing. I still need to check that nothing inside assumes at least one row.

I'm widening the guard to count >= -1 rather than adding a separate == -1 branch. The other import sites in this window (users, user settings, barcode, inventory quantities) get the same threshold, so every import treats an empty export the same way. This also lets 0 through, which is harmless with no rows. Codes of -2 and below still fail, so a corrupted file still fails. Tests should cover this: an empty exported list imports without an error and leaves syslocation unchanged, and a malformed file still takes the failure path.